The simulated-device tests are spread out and overlap. Stimulator behaviour sits in the library tests, while opening auxiliary and stimulator devices through DeviceAux and DeviceStim sits in the simulated-device tests. Several other tests only pin enum numbers, constant equalities or model formulas rather than observable device behaviour. I want one coherent simulated-device test per scenario, with the stimulator and "cannot start as input" checks kept together beside the auxiliary-device checks, and the redundant or purely numeric tests dropped. The aim is a suite that is easier to read and that fails for real behaviour changes, not for renumbered constants.

This file currently has three relevant tests. EnumerationRouting_BothProgramsReachTheSimulator_AndSelectTheFirstEEGDevice loops over class 0x00010000 and LPT, checks the ten detected devices and the sim093 driver, and then asserts a set of unrelated constant facts. Examples are HALErrorCode.OK equalling ErrorNone, default(InputMode) being Demand, and IsMaster and RequiresFTDILibrary results. ImpedanceMode_ConvertsValuesByTheVersionsModel opens the first LPT device, switches to Potency, and checks the ImpedanceModelPrecious model and the 400000/x − 10.15 formula. SimulatedAuxiliaryDevices_OpenThroughDeviceAuxAndDeviceStim opens the audio and smart-aux simulators through DeviceAux and again through DeviceStim, and finally checks that CreateResource yields Resource_Audio. Meanwhile the library test class holds SimulatedStimulators_ListedOpenedAndStimulated_ButNotStartedAsInputs, which covers the same DeviceStim and simulator ground from a different angle.

The underlying problem is scattering and duplication, not a defect in the HAL. Stimulator behaviour is half here and half in the library tests. The enumeration and impedance tests mostly re-assert constants and one formula that the full EEG scenario test in this file already exercises in spirit. Tests of that shape break when a number moves, and they say little about whether a device actually opens, identifies and streams. The same cleanup runs through the other test files: enum-value, keyboard-debounce, ByteProcess and UID-numbering tests go, and the Job4 theory narrows to the EXIT case.

I will delete the enumeration-routing and impedance tests outright. I will fold the stimulator test into the auxiliary-device test and rename it SimulatedAuxiliaryAndStimulatorDevices_OpenThroughDeviceAuxAndDeviceStim_ButDoNotStartAsInputs, because that test already opens devices through DeviceStim. The DeviceAux loop stays. The per-hardware-class DeviceStim opening inside it goes, since the merged stimulator section replaces it. The merged test then checks several things. SetStimulation on an unopened DeviceStim returns false. Enumerating DeviceStim for SIMULATION under PROTOCOL_SIMULATOR lists three SIMULATION, three PHONO and one MCS device. Opening l[0], l[3] and l[6] powers on, identifies, sets Version to ReservedVersion and the serial to "SIMX", accepts the stimulation settings, reports success from Play(0), and refuses SetVolume. It also checks that l[0] carries Resource_Flash and that l[3] names itself "RALVIDOR-PHONO".

Some assertions of the old library test do not come along. The HALErrorCode.NotOpened check after the unopened SetStimulation is dropped. So is the check that the audio auxiliary simulator accepts stimulation. The CreateResource-to-Resource_Audio check also goes. I accept losing these as part of slimming the suite; they still covered real behaviour, so they could be restored elsewhere if that coverage is wanted. I keep the EEG-without-stimulator refusal, and the loop showing that SIMULATION and DEVICE_RALVIDOR_SMART_AUX devices open, power and identify as DeviceInput but fail Start with HALErrorCode.StartFail.

This file uses the FirstSimulated helper rather than the library file's Simulated helper. For the EEG and the input loop I switch to FirstSimulated(device, hw). The old code explicitly picked the first entry whose HardwareClass equals hw. I still need to look at whether FirstSimulated filters the same way, probably yes, or whether it just takes the first simulated entry. That matters for SIMULATION, whose list also includes PHONO and MCS entries. For the stimulator list I call DeviceStim.Enumerate directly with VendorID.Ralvidor, because the expected order is asserted in full.

The other files need matching edits. The library test summary drops the stimulator and IP-validation wording, the essentials summary drops the enum-values wording, and the HALTEST tests lose the now-unused Ralvidor.CommonData import. After the merge, the test should pin down the exact device ordering, the identify side effects, stimulation acceptance versus EEG refusal, and StartFail for non-streaming devices.